The channel dropdown in the comment settings popup does not offer the studio's real live channels. It shows three hard-coded options ("直播地址+代理", "直播地址", "不接入评论") keyed by CommentChannelType. It is not tied to the channel list the server returns. Meanwhile CommentListController still drives a separate "LiveChannelWrap" dropdown on the root view. The popup should list the server's channels, show the studio's current channel when it opens, and save a pick right away, the same way the old channel dropdown did.

Right now CommentListController loads the channel list from the server and builds channelDropdownList from it, with each channel's name as the title and its id as the tooltip. After that it looks up the current channel's name, sets the "LiveChannelWrap" dropdown, and registers channelDropdownClick on that dropdown's "DropdownWidgetMask". Dialog_CommentSetPopup keeps a separate dictionary of CommentChannelType titles. It fills its own dropdown from that dictionary and sends picks as type "liveChannel", whose handler is CommentListController.changeLiveChannel according to the popup's comment. So there are two dropdowns feeding one handler, with different values: ids in one, enum numbers in the other.

I want the controller to own the popup's dropdown. CHANNEL_DROPDOWN becomes "CommentSetChannelDropdown". The list-loading callback stops touching the UI; it only rebuilds channelList and channelDropdownList and calls channelTypeUpdate. channelDropdownClick becomes public so the popup can register it in Load. A new public channelDropdownShow finds the channel whose id matches channelId in channelList and writes its name into the dropdown, or an empty name if there is no match. The popup calls it from Show.

I prefer this over copying the server list into the popup. The controller already holds channelList and channelId, and changeLiveChannel expects channel ids. The edge case is opening the popup before the list request comes back. Find then returns null and the title is blank. If channelList has not been created at all, Find would throw, so I need to check how channelList is initialised. A test should open the popup after the load and check that it shows the current channel's name. It should also check that a pick calls changeLiveChannel with that channel's id.